The installer code that writes and reads Orfo spelling dictionaries in the registry is hard to follow because several local variables have unclear names. In the save routine, names like opsecKey, insInst and valName do not say what they hold. In the load routine, the dictionary count is called therushfulness. There is also a redundant inline comment in the INI-reading call. I want these names to describe their contents so the code can be reviewed and maintained safely. Registry paths, the values written, dictionary ordering and INI reading must all behave exactly as they do now.

SaveDataToRegistry builds a base path under HKEY_LOCAL_MACHINE\SOFTWARE\Renrilix\Orfo\ for the current ORFO_VER, ending in Proofing Tools\Spelling\, and keeps it in opsecKey. It also computes the path to insp32ml.dll in the executable's folder and keeps that in insInst. For every DictionaryPack and every key name in it, it appends the language and key name to form valName. It then writes the Dictionary, Engine and Friendly Name values there with Registry.SetValue. Each value is correct, but the names do not tell a reader what they hold. The meaning of opsecKey is unclear, insInst reads like an install flag rather than a DLL path, and valName is really a key path, not a value name.

The load side is worse. It starts from dictionaries.Length and subtracts one for each of "Original" and "OriginalNLS" that is present, matched case-insensitively. That count sizes the dicKeyNames, dicFriendlyNames, dicFiles and dicActive arrays. The same variable is then pre-decremented to give the slot for every dictionary other than "Normal". It is called therushfulness, and nothing about that name says it is a count of kept keys that later becomes a downward-moving index. The comments already describe that "fill from the end downward" behaviour, so a name like keptCount lets the code match its comments.

I am choosing a pure rename over restructuring. The code suggests cleanups such as splitting the count from the moving index, or pulling the repeated Registry.GetValue path into a local. Each of those would change control flow around the slot assignment, and slot 0 is reserved for "Normal", so a mistake there would misplace dictionaries quietly. Keeping the expressions identical and changing only identifiers keeps the review trivial. The new names are spellingKey for the base path, enginePath for the DLL path, dicKey for the per-dictionary key path, and keptCount for the count.

In the INI helper, the call to Marshal.UnsafeAddrOfPinnedArrayElement carries an inline comment explaining that 0 is the element index. That comment only restates the argument, so I am dropping it. The call itself, the pinning with GCHandle, the 255 buffer size and the later trimming to n all stay as they are.

All four renamed identifiers are locals, so nothing outside these methods can refer to them. Within the load routine, therushfulness appears in its declaration, in the second subtraction, in the four array allocations and in the ternary that picks j. I need to replace every one of those, or the build fails. A partial rename could not silently keep the old variable alive, since the compiler would reject any leftover use. The string concatenations must stay byte-for-byte the same, including the "\\" separator between the language and the dictionary name, so the registry layout does not move.

Behaviour should not change, so a test should pin down the existing results. Saving a pack with known key names, files and friendly names should write the same Dictionary, Engine and Friendly Name values under the same full key paths. Loading a language whose key list includes "Normal", "Original" and "OriginalNLS" in mixed case should still size the arrays to the count without the two Original entries. It should also still put "Normal" in slot 0 and the other kept keys from the top slot downward.